Sending the current image to Word, Excel, PowerPoint or Outlook fails badly when that program is not installed or registered on the machine. Under Mono there is no COM at all, so these commands can never succeed there. The user only meets whatever error the interop call produces. Each of these commands should first tell the user plainly that the program is not available, and then stop cleanly.

Today each of SendCurrentImageToWord, SendCurrentImageToExcel, SendCurrentImageToPowerPoint and SendCurrentImageToOutlook starts with bSucceeded set to false. It then goes straight into a try block that works with the Office application. Nothing checks beforehand whether the application can be reached. On a machine without the program, or with no COM as under Mono, the first thing the user sees is a failure from the interop layer. Whatever the catch does with that, the message does not say that the program is not there.

I will put a guard at the top of each method. It asks OfficeHelper for IsWordAvailable, IsExcelAvailable, IsPowerPointAvailable or IsOutlookAvailable. If the answer is no, it shows an error through UtilMsgBox.ShowErrorMsg and returns false before the try. The check goes ahead of the existing-documents lists, so nothing is built for a call that cannot happen. I could leave it to the catch to recognise a COM error, but that would show the missing program only after an attempt, and it would depend on the exception type, which probably differs under Mono.

This needs four new resource strings: OfficeController_ErrNoWord, ErrNoExcel, ErrNoPowerPoint and ErrNoOutlook. It also needs the availability properties on OfficeHelper, and I still need to check how those detect registration and whether they stay cheap on repeated calls. A test should pin down two things. When a property reports false, the method returns false, shows the right message, and never touches interop. When it reports true, the flow is unchanged.